Two things go wrong with invalid answers in the interview engine. When an item already has a validation error and the user types another bad value, the stored error text changes, but the page is not told about it. The item then keeps showing the first message, for example "Please enter a number." after a later out-of-range entry. Switching to single-page mode while answers are invalid is refused, but the caller never gets the reason back. The page should show the current error for each refusal, and the mode-switch reason should reach the user.

In AddDialogItemNodeError, a node that already has an entry in _validationErrors only gets its ErrorValue overwritten, and the loop breaks. The UI notification happens only when a new error is added. The message, though, depends on the value. "abc" gives "Please enter a number." and "150" gives the range message. So the second refusal leaves stale text on screen. The fix is to call itemNode.OnChangeErrorState(error) in the update branch too, so the page is notified either way. The doc comment also has to drop its "only for a new error" claim. I am not de-duplicating identical messages, because re-sending an unchanged message should be harmless.

SetPageMode takes errMessage as a plain string and assigns Locale.GetStr("val_err") to it. That assignment is lost when the method returns. Its callers in the navigation code pass their local message on to continuationCallback(false, message), so today they probably pass on whatever message held before, not the refusal reason. The simplest fix is to make the parameter ref string. An out parameter or a tuple return would force every caller to change shape. The ref change also breaks every call site: the internal ones that pass message must pass ref message. The tests must declare a local and pass it by ref, because a literal "" no longer compiles.

The tests should pin down three things. First, two successive refusals on Client Age, "abc" then "150", must raise ChangeErrorState with each message in order. Second, a refused SetPageMode must fill message with "Please correct the answers that are not valid first.", and IsSinglePage must stay false. Third, while I am here, setting ListAnswer on Colour to an empty array must leave the item unanswered, since every box unchecked means no answer.